Two anchor-line spacing modes misbehave. In "by number" mode the step between anchors is rounded, so on a line such as 1001 long with four anchors the last one overshoots the positive end and is lost or misplaced. In target-spacing mode a TargetSpacing of 0 makes the creator loop without end. I want all requested anchors placed, the last one on the end, and a zero spacing to place only the end anchor.

In ByNumber I round the full length and then round the step, fullLength / (Number - 1), to whole units. For a length of 1001 and Number 4 the step becomes 334 instead of about 333.67. The error then builds up over three steps, so the last anchor falls past the positive end. It is probably dropped or clamped further down the loop. If I keep the step unrounded, the positions are no longer whole numbers, but the last one lands exactly on the end. I am leaving the rounding of the length alone. I also fix the summary, which still talks about a rounded step. The other mode keeps its rounded step, because there the count comes from a ceiling and the end anchor is placed separately.

In the target-spacing mode, dividing by a zero TargetSpacing gives an infinite count, and the loop never stops. I could reject a zero spacing earlier, but the existing comment already says a zero length leaves only the end anchor. The smallest consistent fix is to treat an infinite count as 0, so the loop places nothing and only the end anchor follows. I update that comment to match.

The test should pin down both cases. With Number 4 on 500–1501, the anchors should sit at 500, 834, 1167 and 1501. With TargetSpacing 0 on 500–1500, the only anchor should be at 1500.